Several event handlers in this form declare a local variable first and assign it on a later line. A string is declared bare and then set to the SQL text. A ComboBox is created with new and then at once overwritten with the sender. This adds noise and, in the ComboBox case, creates a control that is thrown away. The same pattern turns up in other forms that are being tidied at the same time. The code should read cleanly with each local given its value where it is declared, and runtime behaviour should stay exactly the same.

Right now tabPage11_Enter_1, the handler that fills comboBox14 from the comboBox11 text, the block that loads comboBox13 by comboBox14.SelectedValue, strojeLoad, and the block that queries `pohladstroje-zaradenie` by classUser.ID all start by declaring `string sql;`. Some also add a blank line. The SQL string is assigned within the next two statements, and nothing reads sql in between. strojeLoad also does `ComboBox cb = new ComboBox();` and then `cb = sender as ComboBox;`. That builds a ComboBox that is never used, only so the variable has a value it drops at once.

The fix is plain: give each local its value where it is declared. For sql, that means `string sql = "..."` with the exact same concatenation, still using MySqlHelper.EscapeString and SelectedValue.ToString() as before. For cb, it means `ComboBox cb = sender as ComboBox;`. I'll keep the explicit types and not switch to `var`, to match the style of the rest of the file. I won't touch the `DataTable tab = new DataTable()` lines that come before `classSQL.SQL(sql, out tab)`. They have the same wasted-allocation smell, but they sit outside this tidy-up, and the one block that already uses a bare `DataTable tab;` shows both forms work with the out parameter.

As for edge cases, the order of work within each handler stays the same. The string is still built before classSQL.SQL is called. `sender as ComboBox` can still give null, and `cb.SelectedValue` would then throw just as it does now. The only runtime difference is that strojeLoad no longer creates a throwaway ComboBox. That control was never added to any container, so nothing visible depends on it. The other forms in the same cleanup get the same treatment: IDStroj and StrSQL in button77_Click, sqll in the grinding-records code, meno, and a DataGridViewRow that was pre-created and then replaced.

No test targets this specifically. The check is that the project compiles and that each affected tab or combo still loads the same rows as before. In particular, strojeLoad should still rebuild flowLayoutPanel4 for the chosen machine, and comboBox13 and comboBox14 should still fill from their selections.